The score-sorting code in DerbyLevelMode is hard to read. The scratch field that holds a row's old position during a swap is named `x`, so lines that mix it with `_TexturePosition.x` read like the field is the x component, and `x.y` looks like a typo. The outer loop counters in all three rounds are called `itt`, which says nothing, even though the comments already talk about "passes". I want these renamed to say what they hold and count. Sorting results and row positions must stay exactly as they are today.

The sort for each round is a bubble sort written out by hand. An outer loop runs a fixed number of times: five for Round.First and two for Round.Second and Round.Third. Inner loops compare neighbouring scores. When the lower row has the higher score, the code saves the upper row's `_TexturePosition` in the class field `x`. It gives the upper row the lower row's y, gives the lower row the saved y, and then swaps the two array entries through a spare slot: 10, 6 or 4 depending on the round. The doc comment on `x` already says what it is, a scratch copy of one row's old target position shared by every round. The name just doesn't carry that.

The trouble is the name. Every swap line reads `_TexturePosition.x` next to `x.y`, so a reader has to stop and work out that one `x` is a Vector3 component and the other is a whole Vector3 field. The outer counter `itt` is never read inside the loop body. Its only job is counting passes, and the round-one comment calls them passes in so many words. I'll rename the field to `mvSwapPosition` and the counters to `pass`. The `mv` prefix probably follows a member-naming habit used elsewhere in the project, and I should check that it matches nearby fields before settling on it. `SwapPosition` names its purpose directly.

I could go further. A local temporary inside each branch would show that the value never needs to outlive one swap, and pulling the six nearly identical swap blocks into one helper would remove most of this code. Both change structure and are worth doing on their own later. The point here is readability with no chance of changing behaviour, so I'll keep the field where it is and keep its doc comment, which still fits the new name word for word.

Before renaming I need to check a few things. The field has no access modifier, so it is private to the class. That means nothing outside DerbyLevelMode can reference it, though I should still search the file for any other use of a bare `x` that refers to the field rather than a component. I don't see a SerializeField attribute on it, so Unity probably has no serialized data under that name and no scene or prefab values will be lost. That is worth a quick confirmation in the inspector anyway. Each round has two inner loops, one over `k` and one over `i`, and every swap in both loops has to be updated. Missing a single `x.y` would either fail to compile or, if some other `x` were in scope, quietly read the wrong value.

The bounds stay as they are. In round one `k` runs while less than `_FirstPoolCount`, which defaults to 4, so `k + 1` reaches index 4. The loop variable names inside the passes and the spare slot indices are also unchanged. Only the identifiers change, so the compiled logic should be the same.

To test this, I'd feed each round a set of players with known scores, including ties and an already sorted pool. The final array order and every row's `_TexturePosition.y` should match what the current code produces, and x and z should be untouched. Ties matter because the comparison is strictly less-than, so equal scores must keep their existing order. A quick run through all three rounds in the editor, watching the rows settle into the same places, would back this up.